The pattern-data state loaders report parse problems through more than one entry point: some go through `Report`, others through a `FileReportHelper`. The goal is for every loader to record warnings and errors through the single `FileReport` entry, so reporting is consistent and there is one obvious place to look when tracing or changing load diagnostics.

In this loader, an unrecognised attribute goes to `Report.AddWarning` with `IgnoringAttribute`. A bad instruction value goes to `Report.AddError` with `UnexpectedValueType` and `false`, and the load carries on with the other attributes. An unknown kind goes to `Report.AddError` with "kind" and `UnknownNode`. The enum values already live on `FileReport`, so calling `FileReport.AddWarning`/`AddError` directly puts the call and its types in one place. Other code suggests two options: routing through `FileReportHelper` like the vision component, or keeping `Report` as an alias. Either would leave the split that is the problem here, so I am moving everything to `FileReport`. The arguments, the `false` flag and the unconditional `return true` stay exactly as they are.

The same swap has to happen in the sibling state loaders and in the vision pattern data that used `FileReportHelper`. Any other `Report` callers probably need a check too. A test should feed unknown attributes, bad values and unknown kinds, then assert the same warnings and errors are recorded and the method still returns true.